When a print adapter's connect fails, for example because the data source does not exist, calling Close leaves the broken connection in place. A later Open or ReadCount then does not connect again, so the adapter cannot recover. After Close, the adapter should always connect anew.

Today the SQLBase adapter's Close commits, closes, disposes and nulls `sqlconnect` only when its State is neither Closed nor Broken. A connect that failed probably leaves the object Closed or Broken. In that case the field keeps the old object. Open and ReadCount probably check the field for null before connecting, so they treat the dead connection as live and never reconnect. The Odbc adapter has the same guard on `odbc` and needs the same fix.

I keep the state check around the commit and `Close()` calls, because committing on a closed connection would fail. I move `Dispose()` and the assignment to null outside that check so they run whenever the field is non-null. The "Adapter geschlossen" log line stays inside the check, and the comments need rewording. A test for both adapters should do a ReadCount that fails against a missing database, then Close, then fix the database name. The next ReadCount should succeed and return 1.